Clean up InitListFromVert in the Pipe class. It caches the vertex array length in a local that is used only once, far from where it is declared, in the NewComponent1/NewComponent8 bounds check. The NewComponent23 branch builds a throwaway vector just to carry a fixed y and z. Both make the method harder to read. The wanted outcome is simpler code with identical behaviour for every pipe name.

Right now InitListFromVert stores arrVert.Length in vertLength at the top. As far as I can tell, the only place it is read is the guard in the NewComponent1/NewComponent8 branch. That guard logs m_strPipeName and returns when the length is below 651, because the highest index read there is 650. The array is never reassigned, so reading arrVert.Length directly at the guard gives the same value. It also puts the bound next to the comment that explains it. I should still search the whole method for other uses of vertLength before I delete the declaration. If one exists, it has to switch to arrVert.Length as well.

The NewComponent23 branch creates tempPos as (0, -15, -161) and then reads only its y and z. The x of 0 is never used. The left point takes pos.x, the mid point takes arrVert[5].x and the right point takes arrVert[7].x. Writing -15f and -161f straight into the three constructors produces the same points without the unused x. I'm not adding a named constant for such a local, single-case value.

A test should check that the left, mid and right lists come out the same as before for NewComponent23. It should also check that NewComponent1 and NewComponent8 still return early when given 650 vertices and still populate the lists when given 651.